The special-deal content lookups in UserDataService, by SKU and by deal id, filter on a content-type enum that does not match the SpecialDealContent model's own ContentType. They should return a deal's non-VIP contents using the model's type, so deal contents load correctly.

Both lookups first find the SpecialDeal, by Sku or by SpecialDealId, and return null if it is missing. They then filter SpecialDealContentList to entries whose ContentDealId matches and whose DealContentType equals SpecialDealContent.DealContentTypeEnum.Deal. The model declares its enum as ContentType, with members SPECIAL_DEAL and VIP. DealContentType is therefore probably typed as ContentType, and comparing it with a member of another enum is a mismatch. I will compare against ContentType.SPECIAL_DEAL directly. I am not reintroducing a parallel DealContentTypeEnum, because two enums for the same concept would drift apart.

Other callers, such as the unlock alerts, read a deal's non-VIP contents under other names. The model will define those as aliases of SPECIAL_DEAL. Those aliases come after VIP with explicit values, so SPECIAL_DEAL and VIP keep their stored integer values. Other users of DealContentTypeEnum still need a look. A test should pin three things: matching SPECIAL_DEAL contents are returned for both lookups, VIP contents for the same deal are excluded, and an unknown SKU or id still yields null.